The invokers for the clustering interfaces (ICluster, IClusterItem, IAlgorithm) carry extra surface: a static GetObject helper that hides the base one, and debugger/editor browsability attributes on their peer-member overrides. I want them trimmed to what the interop actually needs, while wrapping Java objects as these interfaces keeps working.

Today the ICluster invoker overrides JniPeerMembers, ThresholdClass and ThresholdType, each marked DebuggerBrowsable and EditorBrowsable Never. It also declares a public static new GetObject that forwards to Java.Lang.Object.GetObject<ICluster>. That helper only re-exposes the generic call, and code that needs a wrapper can call Java.Lang.Object.GetObject<T> directly, as the new data-polygon invoker's callbacks do. I could instead give every invoker its own typed GetObject and attributes for uniformity, but that grows surface nobody needs. So I drop the helper and the attributes, and with them the System.ComponentModel and System.Diagnostics usings. The overrides, class_ref and Validate stay as they are.

The same edits apply to the IClusterItem and IAlgorithm invokers. I still need to search the project for any caller of the GetObject helper on the ICluster, IClusterItem or IAlgorithm invoker and switch it to the generic form. Tests should confirm the Java-to-.NET paths still work. That means creating a Java algorithm as IAlgorithm, adding items and reading back clusters, and checking that a Java renderer returns the same listeners and clusters it was given.